The comments in the EditorScene set-up code tag their sections with tracker numbers: "issue 9", "issue 10", "issue 11 (3, 5)", "issue 15", "issue 15 (9)", "issue 18", "issue 20", "issue 21". Those numbers mean nothing to someone reading the file, and they will go stale. Each comment already says in words what its block of node bindings or wiring sets up. Please take the issue references out of these comments and leave the descriptions as they are, so the file reads on its own. Keep the VIEW-8 tag. Nothing the scene builds should change.

EditorScene holds long string tables of node paths and component names, such as the main binding list, HouseStyleNodes and HouseStyles. It also has wiring methods: WireBundles, HouseStyle, WireEditing, WirePanels and WirePlan. A comment sits above each section and each method. Most of those comments open with a tracker reference like "issue 10:" or "issue 15 (9), VIEW-8:" and then describe the contents. The description is the part that helps a reader. The reference points outside the code and will not mean anything to the next maintainer.

This is a comment-only cleanup. I want every sentence to stay as it is, except for the "issue N" prefix and the separator that follows it. Rewording the descriptions would make the change harder to review and could lose detail. For example, the comment above HouseStyle gives the template sizes (a 2 m wall template, a 1 m single door and a 2 m double door). I keep that intact.

A few places need more than dropping a prefix. In the comment above WireEditing, "Issue 18:" sits in the middle of the text and starts a new sentence about the measuring labels. I join it to the previous sentence with a semicolon and a lowercase "the measuring labels", so it reads as one more item in the list. In that method, the comment on the tracing image has the parenthetical "(issue 21: it takes no clicks)". That becomes "(it takes no clicks)". In the WirePanels header and the colour-swatch comment, the prefix is at the start of the line, so I remove it and the following text stands on its own.

I keep "VIEW-8". It looks like a view-layer label used elsewhere, probably a requirement or view identifier rather than a tracker ticket, and the task says to leave it. So "issue 15 (9), VIEW-8:" becomes "VIEW-8:" in both places it appears: above HouseStyleNodes and above HouseStyle. I should search the project for other VIEW-* tags to confirm that convention before I settle on it. I should also grep the rest of this file for any leftover "issue" mentions that I have not handled.

Other edge cases are about the data, not the comments. The binding entries are string literals, and some contain text like "dragIamge" or "BakcGround". Those are real node names and I must not touch them. The changes must stay on lines starting with "//", and no literal, array boundary or statement may move. The Chinese words in the HouseStyles comment (欧式, 藻井) also stay as they are.

A test has nothing new to check about behaviour. What matters is that the scene set-up produces the same hierarchy and the same component bindings as before. The existing editor set-up or scene-building check, if the project has one, should run and pass unchanged. It is also worth a simple text check that no comment in the file still matches "issue" followed by a number, so the references do not come back.